In the report code that translates FlexApp DIA entries into report rules, both Translate overloads gather their results in a local named return_. The name is awkward and says nothing about what the list holds, which makes the methods harder to read. Give the accumulator a descriptive name, keeping behaviour exactly the same, so the translation code is easier to follow and maintain.

Two Translate overloads build a List<Rule> in a local called return_. The one taking IList<FlexAppDia> returns the empty list when its input is null; otherwise it appends the rules produced for each FlexAppDia. The one taking a single FlexAppDia walks its FlexAppPackages. For each package it loads the package, builds a version string with BuildVersion and prefixes it with a space when it is not empty. It then adds a Rule whose Name is the package name plus that version, along with the description, filter and the other fields. The trailing underscore in return_ is unclear and carries no meaning; since the list is the set of rules being returned, I'll call it rules in both methods.

This is a rename confined to the two method bodies. The local never escapes except as the return value, so nothing outside these methods needs to change, and the signatures stay the same. I'm deliberately leaving the logic alone, including the existing comment about GetById possibly returning null, because this change is meant to be behaviour-neutral. Before finishing I'll check that no other local in either method is already named rules. The code should compile, and existing tests, if there are any, should pass unchanged. The useful checks are that a null list still gives an empty result and that the rule names and versions come out as before.